Passable platforms reject or accept contacts by the wrong angle once the platform is rotated. The angle of the contact normal from the platform's up direction comes out wrong for rotated platforms. The result is that objects pass through or get stopped when they should not. The angle limit needs to hold no matter how the platform is rotated.

Right now the code takes Atan2 of the normal's x and y in degrees and takes its absolute value. It adds transform.eulerAngles.z to that, then normalises the sum into the ±180 range with GeometryUtils.NormaliseAngle180. Applying Abs first throws away which side the normal leans toward before the rotation is applied. Two normals mirrored about up therefore get the same offset, when one should move closer to the platform's up and the other further away. Also, a negative normalised result always passes the `normalAngle > maxNormalAngle` test, because maxNormalAngle is a positive limit below 180.

The fix is to keep the signed angle, add the z rotation, normalise into the ±180 range, and only then take the absolute value. That gives the unsigned deviation from the rotated up direction, which is what the comparison expects. Dropping the normalisation instead would break wraparound near ±180.

A test should use a platform rotated by some z angle and mirrored normals on either side of its up direction. It should check that those normals are judged symmetrically and that angles wrapping past 180 are handled.